Exporting a record to CSV throws a NullReferenceException when its Paddocks or Operations collection has not been set. Both the CSV header and the CSV line should still be produced in that case, with no paddock or operation columns, so that export does not fail.

The CSVHeader and CSVString getters append a column per entry by looping up to Paddocks.Count and Operations.Count. If either collection is null, reading Count throws, and the whole export stops. The collections can probably be left unassigned on some records, for example ones built before those lists are filled in. I will treat a null collection the same as an empty one by adding a null check to each loop condition. The loop body then never runs, and no Paddock or Operation columns are written. This keeps the change inside the two getters. The alternative is to guarantee initialisation in the constructor or in the setters, but the code that creates these objects still needs a look before I rely on that. A test should build a record with both collections null and confirm that the header is base.CSVHeader plus ";Date" and that the line ends after the date. It should also cover the case where only one collection is null.

One limitation remains. A record with null lists produces fewer columns than a populated record. This does not change how column counts already differ between records. Only the crash goes away. The casts to Guid are also unchanged, so an element that is not a Guid would still throw.